The SVG path writer produces broken path data on machines whose regional settings use a comma as the decimal separator. On a German or French locale, a coordinate such as 1.5 is written as "1,5". SVG readers treat that as two separate numbers, so any path with fractional coordinates renders wrong or fails to parse. Path data should be written the same way on every machine, always with a period as the decimal separator, so that output does not depend on where it was generated.

MoveTo and the line-drawing method build the "data" attribute by concatenating float coordinates onto the path string. Every coordinate is formatted with a plain fX.ToString() or similar call, which uses the current thread culture. In cultures with a comma decimal separator, the path data becomes something like "M 1,5 2,25". The space-separated SVG syntax then reads the numbers wrongly. Integer-valued floats come out the same in any culture, which is probably why the problem only shows up with fractional coordinates.

I intend to pass CultureInfo.InvariantCulture to every ToString call in these methods. That covers the M command in MoveTo, the conditional M in the line method when the start point differs from m_CurrentPoint, and the V, H and L branches. I am fixing it at each call site rather than changing the thread culture around the writer. Changing the thread culture would be a global side effect on the caller's thread, and the explicit format provider keeps each call self-contained. A small helper could cut the repetition, but the change is small enough to do inline. Any other numeric formatting elsewhere in this writer class, such as other path commands, stroke widths or attributes, probably has the same problem and still needs a look.

A test should set the thread culture to a comma-decimal culture such as de-DE, call MoveTo(1.5f, 2.25f) and then lines that hit the V, H and L branches, and assert that the "data" attribute contains only period decimals, for example "M 1.5 2.25". It should also check that the current-point tracking still skips the redundant M when a line starts where the last one ended.